The shoe-size display code is cluttered with redundant casts. Every time it picks a colour for the left or right shoe-size label (black for the plain value, green for an increase, red for a decrease), it wraps each literal channel value in an explicit byte cast before building the brush. The casts add nothing, make the colour lines hard to scan, and clash with the tidier style the project is moving towards. I'd like these lines to read plainly, with the displayed colours and labels staying exactly as they are now.

In this handler, the branches for the plain shoe size, SHOE_SIZE_DELTA_INC and SHOE_SIZE_DELTA_DEC all follow the same pattern. Each sets ItemLeft or ItemRight on ShoeSize_Collection[0], depending on whether _nIndex is 0. It then assigns ItemColorLeft or ItemColorRight a new SolidColorBrush built from System.Windows.Media.Color.FromRgb. Every argument there is an integer literal wrapped in a (byte) cast: 0,0,0 for black, 0,192,0 for green and 255,0,0 for red. Nothing is wrong with what ends up on screen. The casts are just noise.

They are unnecessary because FromRgb takes three byte parameters. C# implicitly converts a constant int expression to byte when the value fits in the byte range. All the literals here are 0, 192 or 255, so each one fits and the compiler does the conversion without any cast. Removing the casts cannot change the values passed in, so the resulting brushes are identical. The only thing that would catch me out is a non-constant int or a constant outside the range 0 to 255. Neither appears in these calls, so the code still compiles as it stands.

I could go further and use Brushes.Black or Colors.Red, or cache the three brushes in fields instead of allocating a new one on every update. That would be a larger change, though. A predefined brush is frozen, and I haven't checked whether anything later changes these brushes through ItemColorLeft or ItemColorRight. Swapping to shared instances could therefore alter behaviour. I'll keep the same construction and drop only the casts. The other view with the same shoe-size logic, which uses the hex forms 0x0 and 0xff, gets the same treatment so the two stay consistent. The same kind of tidy-up is happening elsewhere: a redundant ToString on a path, casts on arguments, and unused locals. I'll keep each of those edits just as behaviour-neutral.

Testing is simple. For each of the three types and each value of _nIndex, a test should check that the right item text is set and that the brush colour is exactly black (0,0,0), green (0,192,0) or red (255,0,0). The test should pass both before and after the edit.